When a device is already connected because of a subscription by id, a later subscription to the same device by its name never gets any values. By-name subscribers should receive the device's parameter values no matter how it was first connected, because clients address devices either way.

Right now the connection check treats a handler that is already marked as processing as finished once it has any subscriptions, whether by id or by name. So a handler that started processing only by id returns early when a by-name subscription arrives, and its by-name kind is never started. The parameter and poll notification paths also only forward the new subscriptions to the already-processing handler. They never re-run CheckConnection, so nothing revisits the kinds. The fix has two parts. First, the early return only happens when the subscription kinds match what the handler is actually processing, so a newly gained kind, or a lost one, falls through to the start/stop logic below.

Second, on an Add to a processing handler that is not yet processing by name, both notification paths call CheckConnection. I am not rebuilding the handler from scratch, because that would disturb the by-id subscribers it is already serving. The doc comment on ResetDevice in the parameters tests describes this behaviour as a known limitation, so that remark has to come out. The new test subscribes by id, waits for Gain to reach 3, then subscribes by name to Mute and expects 0.